Closing a view without an effect tears it down immediately, inside the CloseView call. Any code the caller runs after CloseView then finds the view's parts already unloaded, and this throws exceptions. Calling CloseView twice also runs exit and unload twice. Closing without an effect should let the caller finish its own lines first. The view should then be unloaded exactly once, however many times it is closed.

Today CloseView calls OnExitBegin. When useEffect is false it then invokes the closed callback synchronously, which runs OnExitEnd and mgr.UnloadView. By the time CloseView returns, the view's children are gone. A caller that closes a tutorial dialog and keeps touching it, or calls CloseView again, hits destroyed objects or unloads twice. I'll defer the no-effect path by one frame with view.WaitForFramesDo(1, ...), instead of making every caller reorder its code. I'll also guard re-entry with a per-view m_Closing flag: return early if the view is null or already closing, set the flag before exit begins, and clear it when closed runs. The effect paths go through the same guard, so a double close during an animation is also ignored.

The summary comment should say that unloading happens on the next frame and that a view is closed once. The timeline Play path is relevant too. When elapsed is zero, onComplete could fire inside Play, so it needs a one-frame yield to keep "ends on a later frame" true. A test should close the view twice in the same frame and assert that its children still exist right after. It should then advance frames, close again, and check that the view is gone, onClose fired once, and no exception was logged.